When a job is deleted through the static Delete method with its long list of optional filter parameters, the integer it returns counts only the rows removed by the final delete query. Any rows removed first by the recursive child cleanup are done but not counted. Callers that read the return value to confirm or report how much was removed therefore get too low a number. The method should return the full number of rows it actually deleted, children included.

Right now, when JobId is set, Delete first runs the child-item cleanup between the DELETE_CHILD_ITEMS markers. It loops over the ids it collected and calls Delete again for each one, passing only id0 and defaults for every other parameter. As the existing comment says, each of these inner calls removes that one job and its children no matter what the outer filter was. Each inner call returns an int, but that value is thrown away. The method then returns only what Manager.Delete reports for the outer DeleteQuery, so every row removed in the loop goes uncounted.

I want to keep the structure as it is and just add things up. I'll declare a local counter, deleted, starting at zero before the cleanup block. Each recursive Delete result gets added to it, and the method returns that counter plus the Manager.Delete result. Because the recursion goes through the same method, nested children add up on their way back, so the total holds at any depth. I'm keeping the counter as a plain local rather than trying to work out the total afterwards in some other way, since the return values already carry the counts.

There are edge cases to watch. If JobId is null, the cleanup block is skipped and deleted stays zero, so the result is the same as before. There is a more subtle case. If the recursive call removes a row that the outer DeleteQuery would also match, that row is counted by the inner call, and the outer query probably finds it already gone. Whether anything is counted twice depends on how ids is built, which still needs a look. A test should delete a job that has children and check that the return value equals the total rows removed. It should also check a JobId-less call returns exactly what Manager.Delete reports.